Several names in the game scripts don't say what they do. One is the air-time handler called by ForAirTime when a jump ends. Others are a drift counter named `c`, a reminder variable named as if it fired in ten seconds, and a misspelled level-1 completion method. Readers can't tell their purpose. Rename them descriptively without changing any behavior.

In ForAirTime, when the vehicle stops being airborne or flips upside down, the code stops the "ForAirTimeCalculations" coroutine by name. It then calls GameManager.Instance.myfixedfunctionforAirtime() and resets liveAirTimeText to "0". That GameManager method adds liveAirTime to totalAirTime and handles the level 3/5 air goals. Its name says none of that. I'm renaming it AddLiveAirTimeToTotal, which makes me update both call sites here. The coroutine name string stays as it is, since StopCoroutine matches it by name.

The same cleanup touches other files. In GameManager, `c` becomes driftFrameCount, and the level3Complete doc comment needs the new method name. In OziPlugin, in_10_sec becomes firstReminder. In BreakableThings, Leve1Complete becomes Level1Complete, which is invoked by string, so the Invoke argument must change with the method or it silently fails. Any scene or inspector references to the old names probably still need a check. Behavior should be identical: jump totals and the level 1 completion after 2 seconds should still work.